When the space truck view switches between the default view and a section viewpoint, the camera's field-of-view glide does not start from the camera's actual current field of view. That can make the zoom jump or animate from a stale value. Each glide should start smoothly from wherever the camera's FOV is at that moment.

There are two places that start a transition. One is the reset to the default view, which zeroes mTruckLerpToPos and sets mCameraLerpToFOV to mDefaultCameraFOV. The other is the switch to a section, which sets mCurrentCameraIndex and sets mCameraLerpToFOV from part.Viewpoint.fieldOfView. Both set only the target FOV. mCameraLerpFromFOV is never refreshed in either place, so the interpolation probably runs from whatever value was left over from an earlier transition, or from its initial value. If a transition interrupts another, or the camera's FOV was changed some other way, the zoom snaps before it glides.

The fix is to capture m_Camera.fieldOfView into mCameraLerpFromFOV right beside each target assignment, in both paths, matching how the target is already set. Reading the live camera value handles interrupted glides naturally. I still need to check that LerpCamera actually uses mCameraLerpFromFOV as its start value. The test should confirm that the camera shows 60 before the first view-change event and that the glide starts there.